The popup-creation handler carries some noise that makes it harder to read and maintain. A comment explains why the UI-thread Invoke must block, but it points at a hard-coded line number that no longer matches anything and will drift again with any edit. Two casts are also redundant: the window width and height are cast to int, and the child control's Handle is cast to IntPtr. Please tidy this up without changing behaviour, so the comment stays accurate and the code stops suggesting conversions that aren't needed.

In this handler, the popup's ChromiumWebBrowser and its GARNOTIAForm are built inside chromiumWebBrowser.Invoke. The comment above that block says Invoke blocks, so chromiumBrowser is set before "line 94" reads it. The read it means is the later assignment of chromiumBrowser to newBrowser, after the Invoke returns. A line number is a poor anchor: it is probably already wrong, and it breaks with every edit. I'll point the comment at the real consumer, newBrowser taking the value below, and keep the point about blocking.

The form initializer casts windowWidth and windowHeight to int before assigning Width and Height. I believe those parameters are already int in this overload, so the casts change nothing. I'll drop them and let the compiler confirm it. If either were a wider type, the build would fail, and I'd keep that cast. The SetAsChild call casts chromiumBrowser.Handle to IntPtr. Handle on a WinForms control is probably already IntPtr, so that cast is also a no-op. The rect arguments stay as they are.

Nothing else should need to change. These are identity conversions, so the popup size, its parenting through SetAsChild, and the newBrowser assignment all behave exactly as before. There is no new logic to test. The checks are that the project still builds cleanly, and that opening a popup, modal or not, still gives a form of the requested size with the browser rendered inside the WinForms control rather than in a separate top-level window.